The SkillUpdateBYBC skill compares effect types against a bare EFFECT_TYPE enum with BIND and RAY members. Sibling skill scripts each use a different enum for the same check. The check should use the shared effect-type enum on CEffectData. That way all skills agree on which values mean a bound ready effect and a ray shoot effect.

Right now SkillUpdateBYBC looks up a CEffectData from EffectTableManager for m_iReadyEffect. If its Type equals (int)EFFECT_TYPE.BIND, it binds the effect to the source role's bone through AddEffectBind. For the shoot effect it does ray handling only when Type equals (int)EFFECT_TYPE.RAY. Other skill scripts do the same comparison against a scatter of different enums: EffectInfo.EffectType, EffectRes.EffectType, EFFECT_MODEL_TYPE, Table.EffectCategory. The nested CEffectData.EFFECT_TYPE, with EFFECT_TYPE_BIND and EFFECT_TYPE_RAY, sits on the data type that Type belongs to, so it is the natural single source.

I'll point both checks at CEffectData.EFFECT_TYPE.EFFECT_TYPE_BIND and EFFECT_TYPE_RAY, keeping the int cast and the surrounding logic as they are. One edge case stays: the ready path reads effectData.Type with no null check, only m_iReadyEffect != 0. It is worth a look, but it is out of scope here. A test should confirm that a table entry typed as bind triggers AddEffectBind and a ray entry triggers the ray shoot path. I also need to check whether the old bare EFFECT_TYPE still has other users before anyone removes it.